The "Entradas e Saídas Agrupado por Conta Corrente" report gives wrong closing balances. Its detail query returns the account's posted statement lines for the period. The report's starting figure already reflects the account's statement, so those lines either repeat what the balance holds or leave out what is still to come. The report should start from the statement balance and apply only the open bills due in the period for that account. That way it shows where the account is heading.

Today dsEntradasSaidasCC_Detalhado reads cp_extrato for cod_cc = @pconta with data in [@pinicio, @pfinal). Here @pfinal is the end date plus one day. It returns credits as valorentrada and debits as valorsaida. The starting balance the form shows probably already sums every posted statement line, so adding the period's lines again counts them twice. Anything not yet posted never appears. The real pending movements are open bills, cp_titulo rows with cod_status 1 whose expected account cod_cc is the chosen one. So I query cp_titulo by dtvencimento within the same half-open window, ordered by due date and code. Each bill's vloriginal becomes valorsaida, with valorentrada a zero decimal, and cod_titulo is the bill's own code.

The description joins fornecedor through cp_nota with left joins and isnull. A bill with no note or no supplier still shows up, just with a blank name. The hora column goes away, so I still need to check the form's grid and total routine don't depend on it. The test should pin the example down: an account with a 500 credit and a 120 debit shows 380. An open 75 bill due inside the period takes the end to 305. A paid bill, another account's bill, and one due after the period all stay out.